Copying a circle today gives an object that shares its centre point with the source, so moving the copy also moves the original. Circle equality throws instead of returning false when the other circle is a different IChCircle implementation. Its hash also includes validity, which Equals ignores, so two equal circles can hash differently. Copies should be independent, and Equals and hashing should agree.

Right now CopySegment builds a new ChCircle from the same Center reference. Any translation of the copy mutates that shared point and drags the original along with it. I'll give the copy its own centre by round-tripping through To3dPoint().ToPoint(), which should produce a fresh point. That fits how the line segment Clone and the arc copy constructor are being changed alongside this. A test should copy a circle at the origin, translate the copy, and assert the original centre stays at (0,0).

Equals casts other to ChCircle with as. For any other IChCircle implementation that cast gives null, and the next dereference throws. Working through the IChCircle interface, reading Center and Radius, removes the cast entirely, and the null check already guards the real null case. GetHashCode folds in _isValid, but Equals compares only the centre and the radius. Equal circles that differ only in validity therefore break the hash contract. I'll drop _isValid so the hash covers exactly the members Equals compares. The exact-double radius comparison stays as it is.